The routine that recalculates item unit prices breaks on any item with a quantity of zero. The division of line total by quantity throws DivideByZeroException, so the whole run stops on one bad row. Zero-quantity items should be skipped quietly: their stored unit price and quantity stay as they are, and the run goes on to the other items. Those items should still be saved with the header's operation code, like every other item. Items with a non-zero quantity must be priced and adjusted exactly as they are today.

For each item, the loop sets A485capprliq to the line total A486capprTot divided by A477capqtped, plus 0.0004, truncated to 3 decimals. It then copies the header's operation code AV128capNat into A6474capNat. Next it searches in steps of 0.001 for a quantity whose amount at the new price truncates back to the stored total. Only on an exact match does it write that quantity into A477capqtped and A483capxqtDv. The row is always written by pr_default.execute(5, ...). The comment on the price line already admits that a zero quantity throws DivideByZeroException. That exception escapes the loop, so every later item is left unprocessed.

Guarding only the division is not enough. With the division skipped, A485capprliq keeps its old stored value and AV129litros starts at zero. The first check gives AV130xvrtotal as the truncation of 0.005 to 2 decimals, which is 0.00. For a positive total, the upward loop then starts adding 0.001 to the quantity. If the old price is zero, the amount never grows and the loop never ends. If the old price is non-zero, the loop probably stops on some quantity, and the exact-match branch then writes a made-up quantity into a row that had none. So the quantity search also has to be skipped when AV129litros is zero.

I will wrap the price assignment in a check that A477capqtped is non-zero. I will also put the whole search, both loops and the exact-match write, inside a check that AV129litros is non-zero. AV129litros is just a copy of A477capqtped, so both checks agree. I keep AV35vrpro = A486capprTot, the A6474capNat assignment, and the execute(5)/close(5) write outside the guards. A zero-quantity row therefore still gets the header's operation code and is saved with its old price and quantity.

I considered skipping the row entirely, but that would leave it with a stale operation code. The comments say every item must take the code chosen for the header. Setting the price to zero would destroy stored data for no gain, and catching the exception would hide other failures. A plain guard keeps the existing behavior for all non-zero rows, because nothing inside the guarded blocks changes. The comment on the price line needs to say that a zero quantity now leaves the stored price and quantity alone.

There are edge cases I am not handling. A negative quantity still goes through the division and search as before, and I am not changing that. The comparison is against Convert.ToDecimal(0), so a quantity that is only very small still takes the normal path. AV85Mctcod is set before the guards and stays as it is.

A test should pin down four things. First, a zero-quantity item no longer throws, keeps its unit price and its A477capqtped and A483capxqtDv values, and is written with the header's operation code. Second, items after it in the same run are still processed. Third, non-zero behavior is unchanged: the comment examples, total 100.00 over 3 giving 33.333 and total 1.00 over 1500 stepping the quantity down to 1004.999, should still hold. Fourth, a row where the search does not match exactly still keeps its old quantity but gets the new price.